The downloader has two problems. First, when the dmg folder is relative to the working folder (the default form, such as "dmg"), the free-space check looks at the wrong drive. It treats the first letter of the path as the drive letter. Second, when an IPSW download fails, the round does not end. The wanted outcome is that a relative dmg folder works the same as an absolute one. A failed download should also end the current round with a failure, and the next round should ask the server again and complete normally.

Before the download, the free-space check builds a DriveInfo from destPath.Substring(0, 1). That works only for absolute paths like "C:\...". For a relative "dmg" it passes "d", which names a drive unrelated to where the files actually go. I am taking the root of the full path with Path.GetPathRoot(Path.GetFullPath(destPath)), so relative, absolute and rooted forms all resolve against the real working folder. In the round loop, only a success and FD_REQUESTAWAIT get their own handling. Any other return, such as a failed download, falls through: g_percent is reset and the loop goes around again, so the round never reports back. I am adding an else branch that resets g_percent and breaks out. That ends the round, and the next round starts with a fresh request instead of spinning inside the current one.

For tests, the existing served-IPSW test becomes a theory. It runs once as before and once with the working folder switched to Home and Wrapper.dmgFolder set to "dmg". The working folder is restored in a finally block so later tests are not affected. The same assertions apply: the biggest image is extracted into the dmg folder and nothing is left in iosdltmp.

For the failure case, I make the download fail by creating a directory where the IPSW file would be written. ReportAndCheckStart runs on a thread with a 10-second join. Whether or not it has returned by then, I set Wrapper.Stop so the test cannot hang, then join again. The test pins down four things. The round ends in time. It returns -1. Exactly one POST to get_ipsw is made during it, not a retry storm. After the blocking directory is removed and Stop is cleared, a second call returns 0 and leaves the expected image extracted.